Clean up FileList_ItemDrag. It copies SelectionList into a local that is used only once, in the CakDataObject constructor, so the handler is harder to read than it needs to be. Dragging files out of the list has to behave exactly as it does now.

FileList_ItemDrag reads SelectionList into a local named Select. That local's only use is the next call, where a new CakDataObject is built from cakdir.ArchiveName, the selection and cakdir.ExtractOptions.password. I want to pass SelectionList straight to the constructor and drop the local. I'm keeping the dataObj field, and the comment about QueryContinueDrag flagging the same object, because that state is shared between the handlers.

Order is the one thing to check. SelectionList is a property, so it is probably computed on each read. Before and after the change it is read once, but after it, it is read after cakdir.ArchiveName rather than before anything else in the handler, though the arguments and their order stay the same. The later SetData calls for FileDrop, "Preferred DropEffect" and "InShellDragLoop" are unchanged. No other code refers to Select, so nothing else needs to change. Existing drag-out behaviour covers this: dragging selected entries should still produce the same temp filename list.